The design-constraints editor in the alternatives forms no longer builds or behaves correctly. The velocity, cover, slope and percent-full selectors now hand back the solver's design constraint type, with the choices Simple and Table. The code that swaps each group between its fixed min/max fields and its lookup-table panel still expects the older per-constraint "None / VariableFromTable" enums. Picking Simple should show the fixed fields and picking Table should show the table panel, for all four groups, so users can edit design limits again.

Each of the four constraint groups on this form has a handler: UpdateVelocityUI, UpdateCoverUI, UpdateSlopeUI and UpdateSlopeUI's part-full counterpart. Each takes the ComboSelectionCommittedEventArgs, casts e.Value to its own enum from Syrofen.StormSewer.Domain, and switches on two members. For None, the handler hides the group's panel and brings the min/max field controls to the front. For VariableFromTable, it brings the panel forward, sends the fields back, and shows the panel over them. Any other value leaves the layout alone. The part-full handler first reads the part-full flag as a bool before it switches.

The trouble is that the values feeding these combos are now the design ConstraintType from Syrofen.Calculations.GVFSolver.Design, not the four domain enums. Its members are Simple and Table. The casts and case labels are written against types that probably no longer match what the combo delivers, and other pieces of this build are being brought into line with the types they actually use. So these switches need to speak the same type as the combo. If they don't, the cast either fails or never reaches a matching case, and the panels never swap.

I am not adding a translation layer from ConstraintType back to the per-constraint domain enums. That would keep four parallel enums alive only for a UI switch. All four groups share exactly the same two-state shape, so a single shared type is the natural fit. I map Simple to the old None behaviour (fixed fields visible) and Table to the old VariableFromTable behaviour (table panel visible). The body of each case stays as it is: the visibility and z-order ordering is deliberate, since the panel has to be raised before it appears so it covers the fields. I keep the method structure and the fall-through for unknown values as well, and I update the summary comment so it names the new cases.

Edge cases stay as they are. If ConstraintType has members beyond Simple and Table, they still fall outside both cases and leave the current layout unchanged, which matches the documented behaviour. The part-full handler still casts its flag to bool before the switch, and that part is untouched here. The switch only ever sees whatever the combo commits, so the real dependency is that the combo's item values are boxed ConstraintType values and not integers or the old enums. I need to confirm that where the field definitions and the combo lists are built.

Other code needs a look too. Anything else in the alternatives forms or their editor models that still refers to VelocityConstraintType, CoverConstraintsType, SlopeConstraintType or PercentFullConstraintType should be moved to ConstraintType in the same pass. That includes wherever the initial panel state is set when the form loads, if it is set separately from these handlers. The mapping from the stored constraint setting on the alternative to the combo value probably needs the same treatment, so that a saved "table" choice reopens with the panel showing.

A test should drive each of the four handlers with a committed Simple value and a committed Table value. For Simple, it should assert that the panel is not visible and the min/max fields sit above it. For Table, it should assert that the panel is in front of the fields. It should also confirm that a value outside the two cases leaves visibility and ordering exactly as they were before the call. For the part-full group, the test has to supply a bool in the flag field, since the handler reads it first.